In the thumbnail generator, the flag set when an item's name matches a category's ignore list is named as though it means the item should be rotated, when it actually means the custom rotation is skipped. Rename it so readers don't misread the logic. Behaviour stays unchanged.

Right now, for each item in a category, the loop over categories[x].ignoreNames checks i.name with a case-insensitive Contains and sets a local called shouldRotate to true on any match. Later, customItemRotation is added to go.transform.eulerAngles only when that flag is false. So "true" really means "don't apply the custom rotation", which is the opposite of what the name says. The nearby comment already explains that a match only skips the custom rotation and the item is still photographed. Anyone reading the later condition could easily think the logic is inverted and "fix" it.

I'm renaming the variable to shouldSkipCustomRotation instead of flipping its meaning. Flipping would mean inverting the initial value, the assignment and the check. That gives more chances to get something wrong, for no real benefit. The flag is a local, so nothing outside this method depends on it. The rotateFirst default Z angle and the forced rotations stay exactly as they are. Since only a name changes, a test should just confirm that ignored items still get photographed without customItemRotation.